The quality-grade threshold in the end-of-level report picks out the tutorial level by comparing the level ID to a bare 0. That check is easy to misread and can silently go stale if the enum changes. It should refer to the tutorial level by name, and the report should keep grading exactly as it does now.

Right now qualityRequired is 2.2 for Heat and Finale. It is 1.0 for NotUnicornia, Landfall, and whatever level has ID 0, and 1.2 for every other level. That ID 0 is presumably the tutorial, since LevelID.Tutorial exists. Comparing to the literal 0 hides the intent, and if the enum were ever reordered it would quietly point at the wrong level. The same 2.2/1.0/1.2 rule for expectedLevel elsewhere uses the same literal. So I'm switching both to LevelID.Tutorial, and the comment there that says "ID 0" should name the Tutorial instead. I'm keeping the ternary structure as it is, because restructuring would widen the change for no gain.

Behaviour stays identical only if LevelID.Tutorial's underlying value really is 0. That still needs a check against the enum definition. A test should pin the thresholds: Tutorial, NotUnicornia and Landfall give 1.0, Heat and Finale give 2.2, and any other level gives 1.2. It should also confirm that an average of 1.5 earns EXCELLENT on a 1.2 level but not on Heat.